When a user selects a tray item while the Files tab is showing, the General tab shows stale data on return. Its game pack icons still belong to whatever was selected before. The General tab should always reflect the current selection, whichever tab was visible when the selection changed.

The test today selects "Seaside Villa" and then switches to the Files tab, so it never covers a selection made while the General tab is hidden. I want to reproduce that. The test first selects "Sunny Kitchen" and switches to tab index 1. Then it selects "Seaside Villa", checks the data file rows as before, switches back to index 0, and asserts that the "gamePacks" PixelLayout holds the lot's icons, two ImageViews. That count pins down that the icons were chosen for the new selection while the tab was hidden. The old selection's icons would probably give a different count. If not, the test would not catch the regression, and that needs checking against the fixtures.

In the form, the handler that re-shows the content after a tab change toggles Visible and stretches the dataImageList column, but it leaves the content panel's data untouched. The smallest fix is to call content_SelectionChanged(sender, e) at the end of that block, so it re-runs the same path a normal selection uses. I prefer that to duplicating the pack-icon logic. The call sits inside the existing try/catch, which swallows any exception it throws. That matches how the block already behaves.